The fluid-rendering code is hard to read and easy to break. Array sizes, loop bounds, LUT dimensions and per-instance slot counts are bare literals (32, 4096, 16) that must silently agree with definitions elsewhere. Two binding methods have names that don't say what they do, some locals have unclear names, and there are redundant casts and single-use temporaries. The same kinds of noise appear in the art-pipeline code. I want this tidied so that sizes follow from one source of truth and names describe intent. Rendered output and behaviour must not change.

Several numbers in the renderer are coupled to definitions elsewhere. The flare tone array is sized 8 * 32, and the fill loop walks 32 bins per hole and writes at i * 32 + b. RunColourPass sizes the colour buffer as DotQuads.Instances(sim.AliveCount) * 4096. The palette LUT texture is created as 32 by 16, and PaletteLut.Bake is called with the same 32 and 16 again. Each of these only works while it matches a count owned by another type: the bin count BlackHoleRing.BinAngle divides the circle into, the dots per instance DotQuads draws, and the LUT shape. Nothing ties them together, so changing one side leaves a mismatched buffer or a silently wrong index.

I'll replace the literals with named counts from the owning types: BlackHoleRing.FlareBins for the flare bins, DotQuads.PerInstance for the slot count, and WaterRenderSettings.LutWidth and LutHeight for the texture and bake call. These must exist and equal the current values of 32, 4096, 32 and 16, or the change stops being behaviour-neutral. I need to check each one and add any that are missing. I prefer constants on the owning types over private constants in the renderer, because a local copy would drift the same way the literals can. I also need to check that the dot shader's flare tone array length still agrees with 8 times the bin count, since a literal on the shader side could still hold the old number.

The renames are about readability. Buffers and Reals become BindBuffers and BindValues, which match the existing doc comment ("Binds every value, array and crowd buffer…"). sim_b becomes bounds. In the other file, sealed_ becomes inInner, which says what the flag records. These are private and only called from the render path, but I'll search for other callers before renaming.

The cast removals need care because they rely on implicit conversions. In PColor and FillHurtColors, both branches of the ternary are Color, so the result is Color. Unity converts Color to Vector4 implicitly, so the explicit casts do nothing. In the flare fill, dropping the (float) casts is only correct if FlareTone already returns float. If it returned double, the build would fail, so the compiler guards that. In the art-pipeline hash, a uint divided by 65536f already promotes to float, so the result is identical. Inlining Time.time, the hole position and the shown colour changes nothing about evaluation, because each was read once and used right away.

No functional edge cases move, provided the constants keep their values. The flare index stays below 8 * FlareBins because the hole count presumably stays at most 8, matching the array's first dimension, though the bound on holeCount still needs a look. The colour buffer is still only reallocated when its count falls short of the required slots.

A test should check the invariants the literals used to encode implicitly. The flare tone array length should equal 8 times FlareBins. The baked LUT should be LutWidth by LutHeight, with the pixel array length matching. Given fixed inputs, the cell hash in the art pipeline should return the same floats as before. A quick visual comparison of a frame before and after would confirm the colour-space paths still produce the same values.